Two things go wrong with simulation uploads. Clicking the upload button again while an upload is running starts a second upload over the same temp zip. And when the server answers the package upload with 200 but reports failure in its body, the app still treats the upload as successful. Both cases should behave correctly, and tests should cover them.

Today UploadManager leaves uploadButton interactable for the whole upload coroutine, so a second click begins another run that writes over the same temp zip. I will turn the button off once the upload is under way and back on in FinishWithNotification. I want the button to come back whether the upload succeeds or fails, and that only holds if every ending goes through FinishWithNotification, which I still need to confirm. The package callback also hard-codes success = true whenever the request returns 200, even when the parsed UploadResponse says otherwise. I will pass response.success through instead, so an answer of {"success":false} leads to the failure path. That path should show a notification containing "Upload failed", but I still need to check the exact wording.

In the tests, the successful-upload case should click twice, wait for the "Upload successfully" note, and then show the button. The result must contain no timeout and no interactable=false, which proves the button is usable again after the run. I expect that the second click either hits a disabled button or gets absorbed, and that the test fixture's Contents still holds a single simulation. In the failure test I will add a server through Servers.Answering that accepts init but answers the package request with success false, and assert that "Upload failed" appears within 60.